The command handler for text translation export orchestrations still names its orchestration repository and query handler as if they belonged to account setup orchestration, in the private fields, the constructor parameters and everywhere they are used. Anyone reading or debugging the class is led to think it touches account setup data, which it does not. Please rename these so they plainly describe the text translation export orchestration they serve. Behaviour, the public constructor signature's types and the dependency injection wiring must stay exactly as they are. This is a readability cleanup only.

The handler, TextTranslationExportOrchestrationCommandHandler, takes an ITextTranslationExportOrchestrationRepository and a Queries.ITextTranslationExportOrchestrationQueryHandler through its constructor. It stores them in fields called accountSetupOrchestrationRepository and accountSetupOrchestrationQueryHandler. The types are correct. Only the names are wrong. The repository is used in the create path after ValidateDistributorIdsAsync, and in the rewind and terminate handlers, which call RewindAsync and TerminateAsync with command.Identifier and command.Request.Reason.

The names were probably carried over from a sibling account setup handler when this class was written. Nothing checked them, because C# does not care what a field is called. The cost is confusion. A reader of the create, rewind or terminate methods sees "accountSetup" and has to check the field type to learn which orchestration is affected. The other fields already follow the domain naming, for example textTranslationExportOrchestrationLocalizationFileRepository. These two stand out.

I will rename both fields and both constructor parameters to textTranslationExportOrchestrationRepository and textTranslationExportOrchestrationQueryHandler, and update the assignments and every use. I am keeping the `this.` assignment style and the parameter order, because changing either would only widen the change. I considered shorter names such as repository and queryHandler. I rejected them because the class holds several repositories and query handlers, and a bare name would be ambiguous next to textTranslationQueryHandler and the localization file repository. The long names fit the convention the class already uses.

Renaming the constructor parameters affects any caller that passes them as named arguments. Dependency injection resolves by type, so registration should not change. I still need to search the project for manual construction with named arguments, most likely in tests, and update those. Within this class, every reference to the old field names has to go, or the build fails. The compiler will catch a missed one, so there is no silent risk. I should also check any remaining use of the query handler field in the class and update it too.

There are no behavioural edge cases. The same instances are stored and the same methods are called with the same arguments, including ConfigureAwait(false) and the cancellation token. The validation call before CreateAsync stays in the same order. Nothing else in the codebase has to change unless something uses the parameter names directly, which I still need to check.

Tests do not need new assertions. The existing tests for create, rewind and terminate should pass unchanged, confirming that the repository still receives the expected calls. If a test builds the handler with named arguments, it will fail to compile, and I will update it to the new names. A useful check is a quick test that the DI container still resolves this handler, since that confirms the wiring is untouched.